The level window, like other screens, calls the platform's localization under several differently spelled names: `getText` in one place and `localize` in another. It also uses an older position helper name for setting Y. The codebase is moving to one API, with `Localize` for localized text and `WithY`/`WithX` for position copies. This screen should use those names so it keeps compiling and reads the same as the rest.

This window builds its title by passing the localized "%level_number%" pattern to string.Format, with the level number as {0}. It fetches that pattern through `GameContext.Platform.getText`. Task names come through `GameContext.Platform.localize`. The description is moved with `PositionUtils.setY` so it follows the title's real text height. Elsewhere the same calls are being unified: dialog code moves to `PositionUtils.WithX`, the map window's `getPhrase` becomes `Localize`, and the new TextMeshPro text object already calls `GameContext.Platform.Localize`. Once the old names are gone, this file will stop compiling unless it follows. I am only renaming call sites. I am not adding shims or aliases, because keeping both spellings is what made the API inconsistent in the first place.

Each call should behave exactly as before. The format pattern still gets the level number as {0}. Task names that contain {0} still go down the placeholder branch. The description's Y is still the title's Y minus the text height minus `myHeigthBetweenLines`. Whether `Localize` accepts both a Str and a string probably needs a check, since here it gets a `Str.create(...)` result and a task's localized name. A test should check that the title shows the formatted level number, that task names are localized, and that the description sits where it did before.